This dialog/form base in the UIFramework namespace no longer compiles against the shared libraries it uses. Several enum members it relies on now have different names: the "no platform yet" value of PlatformTypes, the small icon size in CoSharedImageList.ImageSizesEnum, and the CoLogger severity levels. Please bring the form up to date with those names. Its behaviour should stay the same: the first known platform still wins, icons still load at the small 16×16 size, and missing-application and icon-failure cases are still logged as a warning and an error.

The form has three places that use the shared enums. The Platform setter only accepts a new value while the backing field is null or still holds PlatformTypes.Unknown, so the first real platform wins. The IconKey setter and the icon routine both call CoSharedImageList.GetIconByName with ImageSizesEnum.SmallImage. The icon routine picks the presentation, Word or workbook icon from the current Office application. It logs through CoLogger with Severity.WARNING when CrCofGlobals.CofApplication is null, and with Severity.ERROR when an exception is caught. Those member names no longer match the shared libraries. The same renaming is being applied in other places too, for example DEBUG becoming Verbose in the grid and connection code, so this file has to follow or the build breaks.

The fix is to switch each reference to its current name. The "no platform yet" sentinel becomes PlatformTypes.None, SmallImage becomes Image16x16, and WARNING and ERROR become Warning and Error. I don't want to add mapping helpers or string lookups. The enums are the contract, and a direct reference lets the compiler catch the next rename.

The rename I need to check most carefully is Unknown to None, because the platform guard depends on it. If None is really the "not yet determined" value, the first-wins rule is unchanged. If it means something else, the guard would let a later assignment overwrite a known platform, or would block the first one. I should confirm what PlatformTypes now looks like before I rely on it. The comment above the check still says "Unknown", so it is probably worth updating so it doesn't mislead readers. For the image size, I still need to confirm that Image16x16 returns the same small icon SmallImage used to return. Otherwise dialog title-bar icons would change size. The log calls keep their messages and the exception argument, so only the severity names change.

Other callers of these enums in the project probably need the same update, and the compiler will list them. A test should check four things. First, after Platform is set to a real value, later assignments are ignored. Second, while the field holds the None sentinel, an assignment is accepted. Third, setting IconKey to a known key gives a non-null 16×16 icon. Fourth, with no CofApplication a warning is logged and ShowIcon stays false.